The Android fragments hosted by MainViewModel each point at a different container id: NavigationFragment, mainContent, fragmentContainer, mainContentFrame, menuFrameLayout, FragmentContentFrameNormal. Each fragment should land in the right place in the main activity. Tab and navigation screens go in the main content frame. Full-screen pickers and editors go in a separate full-screen container.

CartFragment is a bottom-navigation tab. Its presentation attribute sends it to Resource.Id.NavigationFragment. Other tabs on the same MainViewModel host use mainContent or fragmentContainer. Some pushed fragments use mainContentFrame. The full-screen ones are split between content_frame, menuFrameLayout and FragmentContentFrameNormal. So two fragments presented over the same host can end up in different containers. The full-screen views even share content_frame with the normal screens.

I want two ids. Tabs and in-flow screens use content_frame, so CartFragment's FragmentContentId becomes Resource.Id.content_frame and its TabActionId stays NavigationCart. Full-screen presentations move to Resource.Id.fullscreen. I'm keeping the existing attributes and only changing the container id, so behaviour such as back stack and caching stays as it is. The main activity layout still needs a check. I think it must define both content_frame and fullscreen, with fullscreen layered over content. If stale ids are left in the layouts, the build will probably fail or the screens will show up blank. A test should open the cart tab and check that it appears in content_frame. It should also open a full-screen picker and check that it covers the tabs.